Two problems show up in the mold editor when a mold starts out empty. First, adding a property to a mold that has no properties yet does not reliably give the new property the usual defaults: its type should come out as System.String, with no message boxes. Second, after two templates are added to an empty mold, a click on a grid column header can reorder the rows. Editing the selected template then changes a different template than the one shown. I want both cases covered by regression tests so that the fixes stay in place.

When PropertyUserControl loads a mold with no properties, it only enables AddPropertyBtn. It never puts the controls into their new-property state, so the new-property defaults are probably never applied to the fields. I am fixing that by suspending change tracking and calling ClearControls in that branch. TemplateUserControl has a related weakness. It turns column sorting off in a loop that runs before an empty mold has been bound, so the columns that the first binding creates keep their default sort mode. A header click then sorts the grid view. From that point a row index no longer matches the template's position in Mold.Templates, and an edit made through the selected row lands on the wrong template. I am moving the NotSortable loop so it runs after the columns are sized. That matches what the existing comment already demands: a row index must always equal the position in Mold.Templates.

Every existing test opens the mold the test constructor provides, and that mold already has content. I need a helper that serializes a bare Mold with XmlSerializer to _moldFile and calls _form.OpenMold on it. The helper then shows tab 1 and tab 0, so that both user controls initialise against the empty mold before the test works with them. I am not building a separate fixture for this, because the helper keeps each test short.

The property test sets the name, AppliedTo and category fields and clicks AddPropertyBtn. It asserts that _messages is empty and that the single saved property has the type System.String. The template test adds List.tt and then Entity.tt through the NewBtn/AddTemplateBtn flow, which includes the ApplieToCbx field, whose name is spelled that way in the control. A real mouse is not available, so I call the grid's protected OnColumnHeaderMouseClick through reflection with a header cell (row -1). I then select row 0, pump events, and change OutputProjectTxt to "Data". If sorting were still on, Entity.tt would move to row 0 while the edit still went to Mold.Templates[0].

The assertion therefore compares the path of the template whose OutputProject is now "Data" with the value in row 0, column 0 of the grid. That check holds whichever order the grid shows. Alongside these changes I am switching the delete paths for Mono to remove rows through the data table or its view, and I am making the path prefix checks use Path.DirectorySeparatorChar. These new tests do not exercise either of those.